The Android bottom-tab renderer still reads badge state through the old lowercase members (isHidden, isShown, badgeCount). The badge model now uses clearer PascalCase properties, so the renderer has to follow. The auto-hide flag should describe what it really does: hide the badge when its tab is selected.

When the current page changes, the renderer finds its index in Element.Children. It reads the matching entry from PageBadge.Values by that position. If the entry's isHidden flag is set, it calls CreatePageBadge(index, false, 0) to drop the badge. The refresh loop goes through every PageBadge value and passes isShown and badgeCount to CreatePageBadge. The flag named isHidden does not mean the badge is hidden. It means the badge should go away once its tab is selected, so I am renaming it WillAutoHideWhenSelection. The other two become ShowBadge and BadgeCount.

The renderer code that consumes these values should switch to the new names and otherwise behave the same. The badge class itself changes in another file. Any XAML or page code that sets the old names probably needs updating too, and I should search for it. The comment already notes that indexing by dictionary value order throws when there are fewer entries than tabs. That fragility stays as it is. A test should confirm that selecting a tab whose badge has WillAutoHideWhenSelection set clears that badge, and that the refresh loop still draws badges from ShowBadge and BadgeCount.